Each tool's UI test fixture currently carries its own private fake DCC host, and each records calls in its own way. The result is duplicated code, recordings whose shape differs from fixture to fixture, and hand-written wait loops for asynchronous calls. The tests should share one host fake that records every call the same way and can wait for async calls, so that new tool tests, such as the export wizard's, can reuse it.

In the home table tests, a nested Recorder implements IDccComms. Its Call records nothing and returns null. Its CallAsync records func plus the first argument, cast to string[] and joined with "|". The fixture publishes the recorder under "HomeTableTests". The lamp-selection test then polls up to 50 times with 100 ms sleeps before asserting. The components form tests have a near copy that records Call instead, joins args with "|", and returns IntPtr.Zero. The exporter tests need the same thing with yet another answer. So I'm lifting all of this into one shared RecordingHost.

The shared host records both Call and CallAsync as "func a,b". Array arguments are flattened with commas so both shapes come out the same. The constructor takes the host id and the answer that Call returns, and it publishes itself. Received(call) wraps the wait-up-to-five-seconds polling and checks under the lock. That lets this test become a single Assert.IsTrue. Host turns from a static readonly field into one set in OneTimeSetUp, because construction now publishes. The switch from "|" to "," means the expected strings in the components test must be updated too. Tests should pin down that the lamp selection still arrives as "HomeSelectObject lamp".